When the log-on's retry operation succeeds, its Finished handler cancels the retry. If the main thread runs that handler straight away, the handler can apparently be told a second time, now as cancelled, which would make the log-on flow react to a cancellation that never happened. A handler that cancels after success should hear about the operation exactly once, with the Finished state, however soon it runs.

The log-on code cancels its AutoRetryOperation from inside the Finished handler once the work succeeds. Finished is probably delivered through the captured SynchronizationContext. If that context runs the callback at once, Cancel is likely reached while the operation still counts as running, so it raises Finished again with a cancelled state. On a slow main thread the race would be hidden. My guess is that the operation should record that it has finished before it notifies anyone, and that Cancel on a finished operation should do nothing. I still need to check that against AutoRetryOperation itself, and I should also check whether the retry loop can post a cancellation of its own.

To pin this down I want a test that does not depend on timing. It installs a SynchronizationContext whose Post runs the callback inline, so the handler runs as soon as the operation posts it. DoWork succeeds on the first try. The handler records each state, calls Cancel and signals. After the signal, a short sleep gives any late second notification time to arrive. Then I assert that exactly one state was recorded and that it is Finished. The list is locked because the handler may run on a worker thread.